The loop that centres the spine between the hips picks its joints with bare numbers (8, 9 and 12). A reader cannot tell which joints these are, and the code can break quietly if the joint layout changes. Name the joints explicitly, keeping the current behaviour.

For every frame in skeletonInfo.FrameCount, this loop sets the spine position in LengthAdjustedPositionByJoint to the average of the left and right hip positions, so the spine follows the hips after they move. It chooses those joints with bare integers: 12 for the left hip, 9 for the right and 8 for the spine. Only the comment and the variable names tie those numbers to body parts. The file already has a Joints enumeration, so I can cast Joints.LHip, Joints.RHip and Joints.MidHip to int instead.

This is only a refactor if those enum members really have the values 12, 9 and 8. I still need to check the Joints declaration to confirm that. The comment should also say that the spine here is the MidHip joint. The midpoint math and the indexing stay the same. A useful test runs the filter on a known skeleton and checks that the MidHip position comes out as the exact midpoint of LHip and RHip in every frame.